The test ZSyncSkipsStillPiecesAndSettledRemoteItems is flaky. It relies on the object stream pacer, and the pacer's creation budget follows the host machine's clock. How many objects exist after a fixed number of frames therefore changes from machine to machine. The test should give the same result on any machine.

Right now the test calls Run.Start with only the world line and zero frames, so the default config applies and the object stream pacer is on. The pacer hands out its creation budget by wall-clock time. When the test places a wood_beam, a Cart and Wood and then checks the ZSync behaviour, whether those objects have been created yet depends on how fast the machine runs. That timing dependence is the flakiness.

The other tests in this batch wait with Run.UntilLogged, but that doesn't fit here. There is no single log line that marks the objects as created, so a bounded wait would only hide the clock dependence. I'll turn the pacer off for this one run instead. I pass a cfg that sets ObjectStreamPacer = false under "[20 - Performance - Loading And Streaming]", through the existing Cfg helper. Then the game's own create pass applies, which is ten a frame, and that is deterministic. I'll leave a short comment at the call saying why. The assertions don't change. The test should still show that still pieces and settled remote items are skipped, now with creation that doesn't depend on timing.